In the newer level browser, the search button does not bring up the rule-based game search, so players cannot filter levels by rules from there. Clicking it should open that search, reuse it on later clicks, and show its results in the browser's own list.

Right now `gameSearchButton` is wired to `OnClickGameSearchButton`. That handler is probably meant for something other than the rule search; I still need to check what it does and whether anything else calls it before I leave it alone. I'll write a small separate handler and point the button at it. `OnClickGameSearchConditionButton` is a different path and stays as it is. The new handler creates a `UI_GameSearchPanel` under this panel's transform only if `usp` is null, and passes `gfsp` so results land in this panel's list. If the panel already exists, it just calls `Open()`.

Reusing the instance keeps the search's state between openings and avoids stacking duplicate panels. Unity's overloaded null check also covers the case where the search panel has been destroyed, so that falls back to creating a new one.

A test should open the newer browser from the main menu and click the search button. It should then assert that one `UI_GameSearchPanel` exists. A second open should reuse that same instance and not add another.